The Discord invite address is written out separately in the launcher's DiscordNav and JoinDiscordButton handlers. When the invite changes, every copy has to be found and edited by hand, and one missed copy sends users to a dead or wrong server. The launcher should take the invite from one shared place.

Right now the Click handlers for the DiscordNav button and the JoinDiscordButton each pass their own literal invite string to Open. The same address probably appears elsewhere in the project as well. That duplication is the whole problem. Nothing breaks today, but the copies can drift apart when the invite is rotated. I'm pointing both handlers at ReleaseClient.DiscordInvite so there is a single source of truth. That class seems the natural home, since it already deals with release and remote endpoints. I still need to confirm that DiscordInvite exists there as a public constant or static property holding the current invite, and add it if it doesn't.

I'm leaving the SupportNav issues link inline, because only the Discord address is repeated here. I also need to search the rest of the codebase for other hard-coded copies of the invite and replace them too. A useful test would check that both buttons open exactly ReleaseClient.DiscordInvite. The handlers are inline delegates, though, so a lightweight check on the constant's value may be the most practical option.